Several framework helpers in this module are called through short, meaningless names: dnz, dor, doq and dok. Anyone reading the skin dialog's colour handling, the buttons' base-class getters or the font lookup has to go and find out what each one does. The sibling files already have the same problem with other helpers. The wanted outcome is that every call site here says what it calls, using the framework's own vocabulary: the button runtime class, the window's colour hook, the kind-of check and the font-from-handle lookup. Behaviour must not change, and the names should agree across the project so readers see one helper under one name.

Right now EmtColorBtnGetBaseClass, MenuBtnGetBaseClass and ToolBtnGetBaseClass all return dnz(). SkinDialogOnCtlColor gets its default brush from dor and then tests the control with doq against dnz(). GetWindowFont wraps the WM_GETFONT result in dok. From how they are used, dnz gives the CButton runtime class, dor is the base CWnd OnCtlColor, doq is CObject IsKindOf and dok is CFont FromHandle. So I plan to use CButton_GetThisClass, CWnd_OnCtlColor, CObject_IsKindOf and CFont_FromHandle. That matches the pattern already in use elsewhere, such as CDialog_GetThisClass, CWnd_FromHandle and CWnd_MoveWindow. The other files are being moved the same way. GetButtonRuntimeClass, for example, switches from dnz to CButton_GetThisClass, so the name has to be identical everywhere.

I am renaming rather than adding wrappers that forward to the old short names. Wrappers would leave two names for one thing and keep the meaningless ones reachable. The declarations of these helpers probably live elsewhere and must be renamed in the same pass, or the project won't build. I still need to check for any other callers of dnz, dor, doq and dok before dropping the old names.

The summary comment on SkinDialogOnCtlColor names dnz in prose, so it needs the new name as well. Otherwise the comment describes a function that no longer exists. Nothing in the logic moves. The brush at offset 124 is still used for kinds of button, other controls still get the default brush, and message 49 is still sent to the handle at offset 32. The useful test is a build plus a check that the three base-class getters and GetButtonRuntimeClass still return the same runtime class. It should also confirm that a button child still gets the dialog brush while a non-button gets the default one.